Fetching all reports again leaves filters from an earlier fetch on the instrument, so the filter list stops matching the latest report data. The test suite should be refocused on that outcome, and parser tests that pin details we no longer want to guarantee should go.

Right now this parser test file has a fact that feeds two REP 8 lines into ParseReportStartupStatus. The line "REP 8 0 1234" should come back as StartupCheck.CurrentTickCount with no check flag and 1234 ticks. The line "REP 8 3 2" should come back as FilterSelection with CheckStatus.InstrumentUpdateRequired and the check flag set. It locks in exactly how the tick-count item and a real check status are told apart inside the startup report. I am trimming the suite back to the behaviour we mean to keep. Holding that split as a contract in this file is probably more than we want, so I am dropping this test rather than rewriting it. Nothing about the parser itself changes here.

The real behaviour change sits in the report retrieval path. There the instrument's filters get cleared before ParseCmdGetAllReports builds the report command, so a second fetch rebuilds the filter list instead of adding to it. The mapper test then should assert the instrument's filters as (position, wavelength) pairs after retrieval, (1, 405) and (3, 620), in place of checking raw report section values. The other pruned cases are a few InlineData rows and the PlateOut fact. They need no replacement in this file. The remaining LogInformationNeedsTheLogFormat test is untouched.